The piping template can't register a shell property on the model in a reusable way. Each component adds its own area property, so a pipe with the same thickness and material can create duplicates, and its material may never get registered. Components with matching thickness and material should share one stored property, and each new property's material should be added to the model once.

Today cSapModel is a partial class whose shown part fills Materails with standard materials, but nothing on it gives the piping components a single place to register an area property. Pipes such as cPipeStraight and cPipeBentSharply are meshed into shells on a cylinder, and every mesh needs a property that exists in AreaProps and whose MatProp exists in Materails. Otherwise the export writes PropArea.SetShell against a missing material, or writes many copies of the same section. I'm adding one method on cSapModel that takes a ready cSAPAreaProp. It returns the first stored prop whose Thickness equals the new one's and whose MatProp name matches. If none matches, it appends the new prop and adds its material only when no material with that name is present.

A stored prop whose MatProp is Nothing can't match, and the check guards it. The incoming prop is assumed to have a material. Matching uses exact Double equality on thickness, which holds for values copied from the same source. Callers in the piping components still need to use this method. The tests should check that the straight and bent pipes land on their cylinders, and that exporting leaves one shell property per thickness and material.